The screen listing that the host prints for each frame leaves out things a user would see. Text colour is never shown, so a tinted label reads the same as a plain one. Multi-line text is squashed onto one line with escaped newlines. Images with no sprite are skipped. Emote buttons drop their own name and whether they are disabled. The listing should report all of these so that tests and scripted sessions can check what is really on screen.

For each object, the dump writes a Text as its name and its text, with "\n" escaped to a literal backslash-n, and gives no colour. An Image is listed only when it has a sprite. Buttons go through two branches. Most print "[name]" plus " (disabled)". An EmotePrefab(Clone) that has a sprite prints only "[spriteName]", so its name and interactable state are lost. That special case is the cause of the emote gap. I'll drop it and give every button one label: the object name, followed by the sprite name when there is one, and the disabled marker when it is not interactable.

For text colour I'll append the Color only when r, g and b differ. Grey, white and black stay quiet, so existing lines don't pick up noise. Newlines become a real line break indented by four spaces, so a multi-line label reads as a block. An enabled Image with no sprite should still appear as "shows its image". An Image that sits on a Button is already covered by the button line, so it is skipped. Existing assertions that expect the escaped "\n" form, such as the FinalScore checks, need a look. Tests should pin down the coloured suffix, the indented continuation and the disabled emote label.